The level-select scripts use private field names that say nothing about their purpose: JUTTSKI, chala and jabKahaJaye1 in LevelsScript2, with matching or similar ones (PELDELIA, fk1, fk2) in the sibling level scripts. Anyone reading the paging, garage or loading code has to trace every use just to learn what a field means. I want these fields renamed to describe their role, the same way across all three scripts. Behaviour must stay exactly as it is.

In LevelsScript2, move(id) clears chala and then sets it when traverse really changes. That happens when id is 1 and traverse is 7 or less, or when id is 2 and traverse is above 1. Only then does it update the "lvlx" text mesh. JUTTSKI holds 2 and is passed to MENU_UNI.bound from b_garage. jabKahaJaye1 is set to true after LoadLevelAsync starts and bar_round is called. So the three fields mean, in order, the jetski index sent to the shop, whether the page moved, and whether an async load is in progress. I'll name them shopJetski, moved and loading.

LevelsScript and LevelsScript1 hold the same ideas under the same or different obscure names. LevelsScript1 calls its jetski constant PELDELIA. LevelsScript adds fk1 and fk2, which hold the load progress as a float percentage and as its integer cast. I'll give these the same names in all three scripts, plus loadPercent and wholeLoadPercent for the two progress fields, so the scripts read alike. Since every field is private, nothing outside its class can refer to them. The one risk is a string-based lookup such as Invoke or SendMessage. Those name methods, not fields, but I should still search for any reflection or serialization that might depend on the old names.

This is a pure rename, so the value of 2, the traverse bounds and the loading flow do not change. The useful checks are that the project compiles and that, in the level scenes, paging, the garage button and the loading progress work as before.